The plate drawing tools, including the three-point circle tool, are still written against the old shared tool library and its older prompt, snapping, validation and rendering calls. The sibling plate tools (radius circle, diameter circle, rectangle and others) are moving to the reworked shared tool library, and this tool has to move with them so the set builds and behaves the same way. The three-point circle tool must keep its current behaviour: three picks or typed points make one circle plate, coincident points are rejected, invalid extents cancel the tool, and the prompts still appear at each step.

The three-point circle tool uses the older base-tool vocabulary from the `bk` namespace. It shows prompts with `DisplaySingleCommandMenu` and `DisplayNextPointCommandMenu` and clears them with `ClearMenu`. Point entry goes through an overridden `HandlePointInput`, guarded by `CheckCurrentViewplane`. It snaps with `SnapPointIncludingOSnap` and `ApplyOrtogonalSnapIfNeeded`, and reports the cursor to the status bar with `ApplySnappedPoint`. When the third point arrives it adds the plate, calls `RestoreFromBackupIfInvalid`, updates slab geometry, then resets the renderer's selection, plate-type cache and render mode. The sibling tools are being ported to the reworked base in `SlabTools`. If this tool stays on the old names it no longer matches its base class, so I am porting it in the same pass.

Most of the work is renaming that keeps each call site's role. `HandlePointInput` becomes `CommitPoint` with the same signature, the view-plane guard becomes `HandledMouseEvent`, and the dynamic-input commit handler passes `true` as the second argument. The `ConsumeMouseDown` override becomes `ConsumeMouseButton`. Its logic stays: it marks presses handled in the second and third steps, so a single click does not add two points, and those points are taken on mouse up. Snapping moves to `SnapPoint` and the overlay to `SnapOverlayPoint`. Settings are read through `EditorContext.Settings`.

I could add forwarding shims with the old names to the base instead. I don't want that. The other tools are being edited directly, and keeping two names for the same operation would leave readers guessing which one is current. A direct port keeps all the plate tools on one vocabulary.

Some of the replacements are not plain renames, and I want to check them before trusting them. The single-command and next-point prompt variants both become `ShowDynamicInput` with the same flag arguments. I am assuming the new base no longer needs that distinction, which the sibling tools also suggest. The validation call becomes `Validate(true, true)`. The comment says invalid extents roll the model back and the tool cancels through the false result, so I still need to confirm that `Validate` restores the backup and does not just report. `UpdateSlabGeometry(shape)` becomes `AddShape(shape)`, which probably fits better since the shape is new. The three renderer calls become `UpdateAll`, `RebuildAll` and `DrawAll`. I need to look at whether the selection clearing and the plate-type number refresh are still covered there.

Point validity changes from `AreSnappedPointsValid` with the last snap data to `IsBeyondTolerance` with the snap tolerance. The edge case here is a second or third pick landing on, or very near, the previous point. `IsValidPosition` has to stay false then, both on mouse down and mouse up in the `AwaitingLast` state, because a degenerate circle must not be computed. I need to confirm that the new helper returns true when the points are far enough apart, so the old meaning of the check is kept.

For tests, I want coverage of several cases. Three distinct points produce exactly one plate, and the state returns to `AwaitingStart` with the start prompt shown. A single click in the second or third step adds only one point. A repeated or near-coincident point is rejected. A typed coordinate leaves `args.Handled` false when the view-plane check fails. Invalid extents make the add return false and leave the model unchanged. Deactivating the tool hides the dynamic input and stops it from following the insertion point.